Several test files have small leftover helpers that only add indirection. One private method hides a color literal the test expects, behind a name that says nothing. Another file rebuilds the account file path by hand. Inline or share these so each test reads plainly.

In this test class, the assertion after clicking button11 compares the grid cell's BackColor against DomainProvider(). DomainProvider is a private static method that only returns System.Drawing.Color.LightGreen. Its name is unclear and suggests a lookup of some kind, so a reader has to scroll to the bottom of the class to learn that the test just expects light green. I'll put Color.LightGreen directly into the assertion and delete the helper. Keeping a helper with a better name is an option, but a single use of a named framework constant doesn't need one.

Nothing else in the class should call DomainProvider, but I'll check before removing it. The assertion itself stays the same, so the test still pins the cell's green highlight after a confirmed request. In the related cleanup, the account-file path is built in one place, AccountFile on the window wrapper. Both Counter and the key-file test now use it, and an unused timer local goes away.